The IsPropertyInvalid HTML helper extension depends on ExpressionHelper from the ViewFeatures.Internal namespace. That internal API is not available on the ASP.NET Core version the project is moving to, so the helper no longer builds. Views that mark invalid fields still need to get the same answer from it.

Right now IsPropertyInvalid turns the lambda into a string with ExpressionHelper.GetExpressionText. It then adds the template prefix through ViewData.TemplateInfo.GetFullHtmlFieldName and looks up that key in ModelState. A property counts as invalid when its ModelState entry exists and has at least one error. ExpressionHelper sits in the Internal namespace, and the rest of the app now targets the generic host, endpoint-style MVC and AddNewtonsoftJson. That internal type is no longer something I can reference.

The public IHtmlHelper.NameFor(expression) already does both steps in one call: it builds the expression text and applies the HtmlFieldPrefix. So I can replace the two lines with it and drop the Internal using. Keys should stay the same for nested properties and for templates with prefixes, though I'd confirm that with indexers too. A test should render a model that has errors on a prefixed nested property and check the result is true, and check it is false for a property with no ModelState entry.